Changing the table prefix in the Legends Quest configuration does not carry everything over. The info boxes and stories tables keep the old prefix. The journal tutorial text is also still read and saved under the old prefix, so after a rename the tutorial and story data are left behind in tables the rest of the plugin no longer uses.

Finish should do two things. It should move every quest table to the new prefix, rows included. It should also read, create and save the tutorial entry under the prefix typed into the form, so that a prefix change loses nothing.

When the prefix in textboxTablePrefix differs from the stored one, the upgrade block in Finish renames each quest table from myQuestConfig.QuestDBPrefix to the new prefix, for example _rewarditems, _skills and _deedcreatures. The column MODIFYs and the _mainquests ALTER that follow all use textboxTablePrefix.Text. Two things do not fit that pattern. The renames skip _infoboxes and _stories. The CREATE TABLE IF NOT EXISTS for _infoboxes uses myQuestConfig.QuestDBPrefix, which the code comment itself points out.

The journal tutorial code further down has the same problem. The count query on QuestID '-1' uses the stored prefix, and so do the INSERT and the UPDATE. After a prefix change, the tutorial therefore goes into the old table, or into no table at all. The catch block silences error 1146, so if the old-prefix table is gone the save fails without any message. The cause is simple: these statements name the stored prefix where everything around them names the new one.

One option would be to keep the stored prefix and make sure the config is saved before these statements run. That ties correctness to the order of the save, and it still leaves the two tables un-renamed. I would rather be consistent. I'll add renames for _infoboxes and _stories next to the others inside the rename block. I'll create _infoboxes under textboxTablePrefix.Text, and switch the tutorial SELECT, INSERT and UPDATE to textboxTablePrefix.Text as well. Since the renames run before the CREATE IF NOT EXISTS, a table that was moved keeps its rows and the create does nothing. A database that never had _infoboxes gets a fresh one under the new prefix.

Edge cases. An older database may not have _infoboxes or _stories under the old prefix, and then the new RENAME statements will fail. I need to check how SQLConnect.SQLExecDirect reports or swallows that error, so that Finish does not stop partway through the upgrade. I also need to check where _stories is created. If it is created elsewhere in the upgrade, it is probably under the textbox prefix, and it has to exist by the time the stories form uses it. The tutorial text still passes through Utility.GetCleanString, and that stays as it is.

The comment on the 1146 handling also needs changing. It currently talks about a first run with no tables. Once the table is created under the same prefix that is then queried, the tutorial should only go unsaved when the tables could not be made at all. The comment above the CREATE should also stop describing the prefix mismatch and say instead that the statement exists for databases from before _infoboxes existed.

Tests should cover two cases. First, Finish on an empty database should create every table, including leg_quest_infoboxes and leg_quest_stories, and the tutorial text should be readable from leg_quest_infoboxes with QuestID '-1'. Opening the form again should show that text. Second, after rows are inserted into stories and mainquests, changing the prefix and pressing Finish should move every table to the new prefix with its rows, including the tutorial row and the story. No table should remain under the old prefix. A stories add/rename/delete test against leg_quest_stories would confirm that the table Finish sets up is the one that form works with.